Many methods in this client-side wrapper class only forward a call to objWebClient and hand back what it returns. Yet each one stores the result in a local variable first, and a few set that variable to 0 and then overwrite it at once. The extra lines make the class longer, bury the fact that these methods are plain pass-throughs, and make it harder to tell them apart from the methods that really do more work. I want these forwarding methods cut down to their simplest form. Signatures, arguments and return values must stay exactly as they are.

Right now a group of methods in the IXNETEC namespace all follow one pattern. They declare a local, usually named res, ds or dt, assign it the result of a call on objWebClient, and return it. In subExecuteSQLArray and subExecuteSQL the local is declared as int, set to 0, and then overwritten on the next statement, so the zero is never seen. getSystemInfo and the private getAllParameters do the same thing with a string array and a DataTable. The IXNETEC* methods (IXNETECBalance, IXNETECInventoryCheck, IXNETECGetInventory, IXNETECGetInOutData, IXNETECCheck, IXNETECGetCheckData, IXNETECClientCheck) do it with strings and DataSets.

Nothing here is broken. The cause is simply a verbose habit: the temporaries do no work. They are never inspected, logged, or changed between the call and the return. The only effect is noise, and in the int cases a misleading default value that suggests a fallback which never happens.

My plan is to make each method body a single return of the objWebClient call, passing exactly the same arguments in the same order. Where a method passes CurrentUser.ProjectCode, it still does. Where the caller supplies ProjectCode, as in IXNETECCheck and IXNETECGetCheckData, that stays as it is. The DBType parameter on subExecuteSQL and subExecuteSQLArray is already unused. I am leaving it in place, because removing it would change the public signature and break callers. I also considered expression-bodied members. But the surrounding methods use block bodies, and I can't be sure the project's language version supports them, so a plain block with one return statement is the safer and more consistent choice. I am keeping the XML doc comments exactly as they are.

As for edge cases, the semantics are identical. Any exception from objWebClient already propagated straight out, because nothing caught it, and it still will. A null result was returned as null before and still is. The subExecuteSQL methods could never actually return the initial 0 in place of the call's result, because any exception would skip the return. So dropping that initialisation changes nothing observable. Evaluation order is the same: CurrentUser.ProjectCode is read at the same point, as an argument to the call.

Nothing else should need to change. No signatures, visibility or return types move, so callers and anything that binds to these members by reflection are unaffected. I am limiting this to methods that are pure pass-throughs. Any method in this file that does extra work around the objWebClient call is left alone, because collapsing those bodies is not the goal.

For verification, compiling is the main check, along with confirming that the public surface stays the same. If there are tests around this wrapper, the useful one stubs objWebClient. It should check that each method passes its arguments through unchanged, including CurrentUser.ProjectCode where the wrapper adds it, and returns the stub's value as it is, null included. A further check is that an exception thrown by the stub still reaches the caller.